A few card paths give misleading results. When a card too short to read follows a good one, getCardInfo with a key should fail with Error:-102 and not hand back the earlier card's data. ChangePin with no card swiped should fail with Error:-104. PAX_emv should read a chip whose application id is six bytes long. When no added application is on the card, PAX_emv should fail with Error:-106 and not return "1".

These are the tests that go with the fixes. Today, when PAX_emv finds none of the added applications on the card, it returns a bare "1". That looks like the start of a good read, so callers cannot tell it is a failure. I want Error:-106 there, and I rename the test to say it fails. The AID matching probably assumes one fixed length, so a six-byte id such as A00000002501 is missed. A second assertion in the no-PIN test checks that it now reads and returns the same record as the usual AID. For getCardInfo, the state of the last card probably carries over. After a good masked read, InsertShortCard and a keyed mode-0 read must return exactly Error:-102, which proves nothing stale is returned.

ChangePin needs the same care. After RemoveCard, mode "0" with a key should return Error:-104 and not whatever the last swipe left behind. These error codes are the contract, so the tests assert whole strings. The other test file checks that a short card read without a key still works: a record under 100 characters, whose length starts with a zero, must parse through getCardInfo and ChangePin. So the new error path has to stay limited to the keyed read.